In GetMaxRatingPressure, the local that holds the converted temperature is called tDegC. In the ASME branch it actually holds °F, so the name misleads anyone reading or changing the rating-pressure lookup and invites a wrong-unit mistake later. The name should say what the value really is, a temperature in the selected table's own unit, and behaviour must not change.

GetMaxRatingPressure switches on GetRatingSystem(ratingClass). In the ASME case it converts tIn to DegF, passes that to GetMaxRatingPressureASME, and converts the result from PSIG. In the EN case it converts tIn to DegC, passes it to GetMaxRatingPressureEN, and converts from BARG. Both branches write the temperature into the same local, tDegC. That name is only right for EN. The comment above the switch already says the tables are in °F/psig for ASME and °C for EN, so the name contradicts the code beside it. Someone trusting the name could easily add a °C-based check to the ASME path.

I'm renaming the local to tTable, meaning "temperature in the table's unit". That covers both branches without pretending to one unit. I considered giving each branch its own local, such as tDegF and tDegC. It would be more explicit, but it adds a declaration and splits a variable that plays the same role in each branch. The MFG branch doesn't use a temperature at all, so it's untouched. Nothing outside the method refers to a local, so no other code has to change. Existing tests of ASME and EN rating pressures with mixed input units should pass unchanged. If none exist, a test should pin that an ASME lookup given °C input matches the same lookup given the equivalent °F.